Module4 still opens its SQL connections through ModulePOWERBRAIN.CnString. That covers the main routine and the GRENT room/tariff lookups, including the nested per-segment connections and the long-term rules query. Other parts of the project now get the connection string from ModuleJALLELIN, so Module4 should do the same. Everything should read the connection string from one module, so the project builds and connects to the same database throughout. Every query in Module4 should keep its current behaviour. Only the source of the connection string changes.

Module4 opens SqlConnection objects in several places. There is the top-level cnt used with the SqlDataReader Rs. There is the cntgrent Using block that stays open while the GRENT reader iterates segments, the cnt1 connections opened inside that loop, and cntlt when G_SC_LTRULES is set. Each of these qualifies the string as ModulePOWERBRAIN.CnString. The comment explains why the nested ones exist: while the GRENT reader is open, every other lookup uses its own connection. That structure is correct and I leave it alone.

The project is moving the connection string to ModuleJALLELIN. Other files are switching their Imports to ModuleJALLELIN, and a new partial ModuleJALLELIN adds helpers built on CnString. Another part of this same partial Module4 already imports DalvaRen.ModuleJALLELIN and calls CnString without qualification. Here I am replacing each ModulePOWERBRAIN qualifier with ModuleJALLELIN. I am not dropping the qualifier. Spelling out the module name makes it clear which module supplies the string. It also avoids any ambiguity if ModulePOWERBRAIN still exists somewhere and still exposes a CnString, which needs a look. I am not changing the SQL, the parameters, or which connection each lookup uses. That includes the concatenated datediff query on grent, which is out of scope here.

Other files still need the same rename. Any leftover ModulePOWERBRAIN reference will either fail to compile or, worse, quietly point at a different string. I should search the whole project for ModulePOWERBRAIN. A test should run the Module4 path with a guest that has several GRENT segments, with G_SC_LTRULES both on and off. It should confirm the queries reach the expected database and that the nested connections still open while the outer reader is active.